A PROFINET master station name that contains an apostrophe or a dollar sign is not stored as a valid IEC string, and it does not come back unchanged when the configuration is loaded. The name should be kept exactly as entered.

Today, writing a string-typed parameter wraps the text in single quotes and nothing more. "O'Neil" therefore becomes 'O'Neil', which is not a valid IEC literal. ConvertIEC.TryParseString strips one quote from each end and keeps the inside unchanged, so it would never turn an escape back into a character. I need both sides to agree. The writers in the util class should escape "$" as "$$" before escaping "'" as "$'". Doing it in that order stops the dollar added by the quote escape from being doubled. TryParseString should undo the escapes, "$'" first and then "$$". A null txt should become an empty string. I am only handling these two escapes, not the full IEC set.

The test builds a controller whose connector has a STRING station-name host parameter. It calls UpdateMasterStationName with "O'Neil $1" and checks that the raw value is 'O$'Neil $$1'. It then checks that LoadMasterConfig returns the original text. MasterData probably uses these helpers, but I still need to confirm that.